Three item and save problems need fixing and pinning down with tests. A badge works just by being carried, yet its item menu still offers "使う". If Akari drops an equipped cross, she keeps its bonus: the equipment stays set and her attack does not fall back. The save written on going downstairs stores the current floor but never records the deepest floor reached in the dungeon. Badges should offer only throw, drop and cancel. Losing an equipped cross should unequip it. The saved data should keep the deepest floor. Snacks should still heal through the menu.

In UIManager, every item that is not handled by an earlier branch gets a four-entry answer list. The first entry is "use", or "unequip" when the item is equipped, followed by throw, drop and cancel. Badges go through the same path, so they show a "use" entry even though they have nothing to use. I will check the item's data.type against EItemType.Badge. For a badge I will build a three-entry base and skip the first entry. This moves throw, drop and cancel up by one index, so a test that cancels the badge menu must tap index 2.

For the cross, CharaBase.removeItem only calls RemoveAt on the list, so Akari's mEquipItem still points at an item she no longer holds. I could call unEquip in the drop handler, but that only covers dropping. Throwing, and any other path that removes the item, would leave the same stale equipment. Instead I will make removeItem virtual and override it in Akari. After removal, the override unequips only when no copy of mEquipItem remains in her items, so dropping one of two identical crosses keeps the bonus. Any other subclass of CharaBase that defines its own removeItem would need a look once the method becomes virtual.

When World saves on a floor change, it writes mFloor. I will also store the deepest floor as the larger of the existing mMaxFloor and the new floor, so going back up never lowers it. Whether mMaxFloor is reset when a new dungeon starts still needs a look.

I will add one test covering all three behaviours. Starting from HP 100, using a potato should print "HP+1" and, after waiting, leave HP at 200. A badge's menu should contain 投げる and not 使う. Equipping the cross should raise attack to 10, and dropping it should clear the equipment and bring attack back to 3. The existing stairs test should also assert that mMaxFloor is 2 after reloading the save.